The serialization code hard-codes the byte size of each persisted data block as a bare number. Examples are 212 for the graphic block's Load, LoadCOMData and Save, along with 20, 40, 16 and 6 in the other blocks. These sizes define the on-disk stream format, yet nothing ties the reads and writes of one block to each other. I want each block size defined once and referred to by name, so the readers and writer cannot drift apart.

Right now the graphic block's Load, LoadCOMData and Save each allocate their own buffer with the literal 212. A comment in Save warns that this payload size must match the buffer read back in Load and LoadCOMData. That warning is the only thing keeping the three in step. The filter, dynamic, parametric and memory blocks follow the same pattern with 20, 40, 16 and 6. The comments for the dynamic and parametric blocks note that their fixed sizes are deliberately not tied to the struct size, the parametric one because of alignment problems. So deriving the sizes from the struct is not an option; the fixed stream sizes have to stay.

I'll give each size a named constant in a shared COBRINOConstants class: GRAPHIC_m_Data, FILTER_m_Data, DYNAMIC_m_Data, PARAMETRIC_m_Data and MEMORY_m_Data. Every allocation then uses its constant, and Load and Save for a block share one definition. The values must remain exactly 212, 20, 40, 16 and 6, or existing saved streams stop loading. The Save comment still says 212 explicitly. It should probably refer to the constant instead. A test should save a graphic block and confirm it reads back the same bytes. It should also pin each constant to its current value, so the stored format can't change by accident.